Choosing a profile picture on the change-details page updates the picture and the player's avatar id, but only locally. The choice is never sent to the server, so it is lost. Picking an avatar should save it with the player's details on the server.

Right now profileimagehandler works out the index of the chosen sprite in the avatar list. It sets profileimage.sprite and stores the index in PlayerProfile.Instance.teenpattiserverplayer.avatarid, then plays the button sound. Nothing pushes that change to the server, so the stored details probably still hold the old avatar. TeenPattiServer.instance.SendUserDetailToServer already exists for sending the player's details. Calling it right after avatarid is assigned means the message carries the new value. That reuses the normal save path, so I don't need a separate avatar-only message.

The call goes inside the handler, after the assignment and before the sound. That way an early exit earlier in the method, if there is one, still skips the save. I also update the summary comment to say the id is saved on the server. The test should pick "avatar2" and check that the last message sent on the latest connection is "LoadPlayerDB", with the player name "asha" at index 0 and avatar id 2 at index 12.